The mesh generator names its grid-origin offsets `booleaMapaX` and `bbooleaMapaZ`. The values are floats that centre the grid, but the names suggest booleans, and the second one is misspelled. The biome placement call also copies a vertex into a new Vector3 for no reason. The code should say what it means and do the same thing as now, so the terrain code is easier to read and maintain.

The two floats are computed as (longitudMapa - 1) / -2f and (amplitudMapa - 1) / 2f. They are the starting coordinates that centre the grid on the origin, and each vertex is placed at X plus j and Z minus i. Calling them "boolea" is misleading, and the doubled "b" looks like a typo. I'll rename them iniciMapaX and iniciMapaZ, which says "map start" in the same Catalan style the rest of the file uses. A bigger cleanup, such as translating everything to English, would be out of scope. I'll update both the declarations and the use in the nouVertex construction. Since the names are locals, no other code should depend on them, though I'll check the rest of the method for any other use.

Inside the loop, biomas.UbicarBioma builds a new Vector3 from nouVertex.x, .y and .z. Vector3 is a value type, so passing nouVertex directly hands over an identical copy. The multi-line construction is noise, and I'll collapse it. Neither change alters behaviour. Vertex positions, heights from curvaAlçadaMalla and multiplicadorAlçada, UVs and biome placement all stay the same. I'm doing the same kind of variable renaming in OutlineMaterial at the same time. A test could generate a mesh for a fixed height map and LOD and check that the vertex positions and the points passed to UbicarBioma match what the current code produces.